Clean up two small helpers in the device tooling. The JSON parsing helper and the PCI device listing each build a result in a local variable and then immediately return it, which adds noise for no benefit. The wanted outcome is for both to return their expression directly, with identical behaviour: the same elements, the same filtering and the same ordering.

Right now the Json helper parses the PowerShell output and normalises it to a list. ConvertTo-Json gives a bare object for a single item, so an array root is enumerated with each element cloned, and any other root becomes a one-element list holding a clone of the root. The result goes into a local `root`, which is then returned. The PCI listing method works the same way. It runs the Get-PnpDevice pipeline through Json, maps each element to a PciDevice, drops entries with an empty Id, orders by ClassOrder and then by Name, and stores the result in `list` before returning it. Neither local is used for anything else, so I will return the expressions directly. This is a tidy-up, not a bug fix.

The one thing to check is the collection expression in the ternary. It now gets a target type from the method's return type, whereas with a `var` local, which gives no target type, it took its type from the other branch. That should still work because the other branch is an explicit List<JsonElement>. The Clone calls have to stay, since the document is disposed once the method returns. Existing tests on single-object versus array input, and on the filtering and ordering of devices, should keep passing unchanged.